The public property in KitchenScript that stores the collected-key total is named LevelNumber, but it has nothing to do with levels. It wraps the "KeyCount" preference. The name misleads anyone reading or calling it and should say that it counts keys.

At present, `LevelNumber` is a public int property. Its getter reads `PlayerPrefs.GetInt("KeyCount", 0)` and its setter writes "KeyCount". Because of that, `LevelNumber++` in `CollectKey` saves straight away, and `KeysText` then shows the total followed by "x". The doc comment above `CollectKey` repeats the wrong name. StoreRoomScript has an identical property with the same misleading name. I'll rename both to `KeyNumber` so the two scripts stay consistent.

This is a rename only. The preference key "KeyCount" stays exactly as it is, so keys players have already saved still load. I won't change the getter's default of 0 or the text formatting either. Since the property is public, other scripts or inspector bindings might reference `LevelNumber`, so I still need to search the project for callers before renaming. A quick check should confirm that collecting a key still raises "KeyCount" by one and updates the displayed count.